The UI helper utilities (empire names, colours and icons, number formatting, localization, data/UI-mapper lookups) live in a bare global `Utils` namespace that sits outside the game's own namespaces. UI code reaches them through static calls, so the helpers cannot be given their dependencies or swapped out, and nothing ties them to the Mercury UI. The helpers should be reached from within the Mercury UI namespace instead, and every caller should be moved over. What the culture influence pin panels show (icon, colour, amount, tooltip text and title) must stay exactly the same.

The culture production group of the culture influence pin currently imports `Utils` and calls `global::Utils.GameUtils`, `global::Utils.FormatUtils`, `global::Utils.TextUtils` and `global::Utils.DataUtils` as statics. It uses them for four things. It takes the owner's icon and secondary colour from `OwnerBeliefIndex`. It formats the snapshot's `SelectedTerritoryOwnerCultureStrength` with `Rounding.Integer`. It localizes the production description with the owner's empire name. It reads the culture resource's UI mapper title, and falls back to `UIResourceType.Culture.ToString()` when the mapper or its title is missing.

The helpers are being rebuilt as classes under `Cyrotor.Mercury.UI.Helpers`. `GameUtils` now takes a `Dependencies` object that holds `TextUtils`, `FormatUtils` and `DataUtils`, and `FormatUtils` takes its own. Their doc comments say one instance of each is kept in `Utils.GameUtils` and `Utils.FormatUtils`, which probably means a holder named `Utils` inside the Mercury UI namespace. The old global `Utils` namespace therefore goes away, and this file has to point at the new location.

I mean to drop the `using Utils;` and write every call in full as `global::Cyrotor.Mercury.UI.Utils.…`, rather than leaning on the fact that the file already sits in `Cyrotor.Mercury.UI`. There is a reason for that. Once a `GameUtils` type exists in the Helpers namespace and `GameUtils` is also a member on the holder, a short name could resolve to the type rather than the instance, depending on the usings. The full `global::` path removes that risk, and it keeps the look of the old calls, which already used `global::`. It also makes a later search for callers easy. The method names and arguments stay the same: `default(ArmyFlags)`, `EmpireColor.Secondary`, `Rounding.Integer` and the trailing flags. The fallback for a null title stays too, so only where the members come from changes.

Other callers need the same treatment. The culture influence panel that builds the influencer and conversion tooltips calls `TextUtils.Localize`, `GameUtils.GetEmpireName`/`GetEmpireColor` and the shared `LocalizationParametersByLength` array. Any other use of `global::Utils` in the project needs a look as well, or the build breaks once the old namespace is gone. A test should pin down several things for a territory with a known owner. The label should show the integer-rounded culture strength. The tooltip description should carry the owner's empire name. The icon and colour should match the owner's. The tooltip title should still fall back to the enum name when the culture mapper has no title.